Every fixed-size A-XDR type in the COSEM driver (ObjectName, TypeBoolean, TypeInteger16, TypeInteger32 and the others) repeats the same value field, Value property, Bytes, GetValue and ToString. The "take N bytes or throw" logic is also copied into InstanceId and the date/time helpers. Each copy differs only in its type and the name in its error message. I want this repetition gone, with identical wire bytes, values, XML behaviour and error messages, so that adding or fixing a type happens in one place.

Right now ObjectName keeps a private UShort. Its byte-list constructor reads the value with BitConverter.ToUInt16 over BigEndian.Take(bytes, 2). It writes with BigEndian.Wire(BitConverter.GetBytes(mValue)) and returns the field from Value and GetValue. TypeInteger16 and its siblings are line-for-line the same apart from the type and the BitConverter call. InstanceId does its own length check, GetRange and RemoveRange. The date/time Take does the same with its own message. BigEndian.Take has the same check too, plus a reversal.

I'll split BigEndian.Take in two. One part consumes in wire order and throws a PduException whose text starts with a caller-given name. The other is Take, which adds the little-endian reversal on top of it. InstanceId then passes "InstanceId" and Size. Its message keeps the form "InstanceId: N bytes expected, M left", and N now comes from Size rather than a literal 6, so that needs checking.

I'll also add a generic base holding a protected mValue. It defines Value, an XmlIgnore'd Bytes, GetValue and ToString once. Each subclass supplies only two conversions: host-order octets to the value, and back. I prefer this to a switch on T inside one class, because the per-type conversion stays next to the type. The byte-list constructor of the base calls an overridable from inside a constructor. That is fine here, because the conversions touch only their argument. ToString now comes from the base for ObjectName, so I should check whether ObjectName already defines its own.

Tests should check several things. ObjectName round-trips in big-endian order, so the value 0x0102 gives the bytes 01 02 and exactly two bytes are consumed. A short list throws with the "InstanceId" name, and InstanceId keeps its bytes in wire order. XML serialization still carries Value but not Bytes.